When an employee's primary account details carry no sort code (it is null), mapping them into the primary bank account throws instead of producing a record. A missing sort code should be handled the same way as a too-short one, defaulting to 00-00-00, so that the mapping completes.

Today the primary EmployeeBankAccount takes its SortCode from domainEntity.AccountDetails0.SortCode. The code strips spaces and keeps the value only if more than two characters remain; otherwise it substitutes "00-00-00". The existing comment already admits that a null sort code throws on Replace, so a record with no sort code breaks the whole mapping rather than getting the placeholder. I could add an explicit null check, or coalesce to an empty string before calling Replace. The simplest fix is a null-conditional call on SortCode. Then the Length comparison is against a nullable int. A null compared with "> 2" evaluates to false, so the expression falls through to "00-00-00", just like a short value.

I also need to rewrite the comment so it states the new behaviour. Tests should cover a null sort code, a value with two or fewer non-space characters, and a valid sort code. The first two should give "00-00-00" and the last should stay unchanged. I haven't checked the other account details entries or AccountDetails0 itself for nulls, and they probably need a look.